When the combo control isn't focused, SetValue throws a null reference if GetComboItems returns null. UpdateComboItems already tolerates a null item source. SetValue should behave the same way, leaving the list untouched, so a combo with no items available can't crash when assigned a value.

In SetValue, the unfocused branch calls GetComboItems and immediately calls ContainsKey on the result. It then cuts the list down to the single matching entry. The doc comment even admits the gap: unlike UpdateComboItems, this branch does not check for null. So whenever the item source has nothing to offer, assigning a value dereferences null. The fix is an early return when items is null, which matches the null check the summary says UpdateComboItems has. I could instead substitute an empty dictionary, but then ContainsKey would simply be false. Whatever the existing not-found path does would then run, and that is a different behaviour from UpdateComboItems. Returning early keeps the two consistent.

The focused branch rebuilds the full list. I'm not touching it here, and whether it has the same weakness still needs a look. The doc comment has to be rewritten to state the new behaviour. A test should call SetValue on an unfocused control whose GetComboItems returns null. It should check that no exception is raised and the existing combo items stay as they were. A second test should confirm that the matching-entry path is unchanged when items exist.